Two problems in the Android PDF form service. First, tearing the service down with Destroy leaves the overlay view provider registered on the PDF fragment, so the fragment keeps a reference to the service after cleanup. Second, custom stamp overlays for form elements get their page from the fragment's current page, not from the page the form element is on. Both should be fixed: teardown should leave the fragment holding nothing of the service, and each overlay should land on its element's page.

Destroy removes every listener and the drawable provider that InitPdf registers. The overlay view provider stays attached, and the comment there even says it is not removed. The likely reason is that the fragment binding has no removal method for overlay providers. So I am adding RemoveOverlayViewProvider to the binding, mapped to the Java removeOverlayViewProvider method with the same signature as addOverlayViewProvider. Then I call it with OverlayViewProvider alongside the RemoveDrawableProvider call and fix the comment. Clearing the reference to the provider would not be enough, because the fragment would still hold the instance. I should also check that OverlayViewProvider is the same instance that InitPdf passes in.

Separately, building the StampAnnotation with Fragment.PageIndex puts the overlay on whatever page is visible, which is wrong when the element is on another page. I will use formElement.Annotation.PageIndex, to match the bounding box already taken from that annotation. Tests should cover two things: after Destroy, the fragment has no overlay provider from the service, and an element on a page other than the current one gets its stamp on its own page.